The multisensor setup dialog opens for the camera model instead of the camera in the clicked row. Two cameras of the same model are indistinguishable, and the dialog cannot find the specific device. Clicking a row's setup control should open the dialog for that row's camera.

Right now OpenSetup_Click handles a mouse-button event on an Image. It reads the Image's Tag, which is bound to the row's Model, and passes that model name to a new DeviceMultisensorViewModel. A model name is not unique, so the view model has no way to look up the exact device. I'll have the setup control pass the row's MacAddrUpper through its Tag instead, since a MAC identifies one camera. The view model's constructor then receives the MAC and does the lookup; it needs checking that it treats its argument that way.

I'm also switching the control from an Image with a MouseDown handler to a Button with a Click handler, so the signature becomes RoutedEventArgs and the cast becomes Button. The XAML has to change with it: a Button whose Tag is bound to MacAddrUpper and whose Click is wired to this handler. A fresh view model is still built on every click. A test should check that the dialog resolves the camera by MAC, including when two rows share a model.